The messages view is injected with the "Sites.Messages" panel of its window. When that window is a dialog that has already closed, the panel has no container, and injecting the view throws. The view should tolerate a closed dialog's panel and not crash.

The MessagesPanel property setter sets Dock to Fill and then adds the view to value.ControlContainer.Controls. The panel is resolved through the "Sites.Messages" dependency. For a dialog, that panel is registered just before the dialog's message presenter runs. If the dialog has already closed by the time the view is built, the panel probably still resolves, but its ControlContainer is null. Dereferencing it then throws a null reference exception.

I'll guard the add with a null check on ControlContainer and leave the Dock assignment as it is. That keeps the view usable and simply leaves it unparented when there is nothing to show it in. I could instead keep the view from being created for closed dialogs, but that fix would belong in other code. A null check here is the smallest local fix, and it matches the documented case, so I'll also say in the summary comment that a closed dialog's panel holds no container. A test should pass a panel whose ControlContainer is null and check that no exception is thrown. A second test should check that a normal panel still gets the view added to its container.